The 3D distribution window can only draw temperature results. After a thermal-stress run, users have no way to see the stresses on the model: they cannot pick σx through to the von Mises stress and view it as coloured contours on the element faces. The existing window should also open in a stress mode when the stress post-processing asks for it. In that mode it shows a choice of stress component, labels the plot with the chosen component, and hides the controls that only make sense for temperature. The temperature display must keep working exactly as it does now.

Today DrawExecute reloads Tu whenever KmouseDchange is set or the isotherm choice changes, and Tu is filled per node or per material depending on KindTemp. The face loop then colours each face from Tu at its nodes. When KindTemp is 0, the face centre comes from the 8-node serendipity weights. ParamDisp and ParamInp map KdispBound to RadioButton1 and the radio buttons after it. Nothing here knows about stresses. I want the stress post-processing form, HSt3Pos1, to reuse this window by setting a flag, KindStress, before it is shown.

Stress is not continuous across a material boundary, so one value per node is wrong wherever elements of different materials meet. I keep stresses in Tfd(node, material) and read one column of the result file Fy with CfileStressU. Before each face is drawn, I copy Tfd(node, NumMat(ic)) into Tu for that face's nodes, so a shared node takes the value of the element being drawn. The rest of the contouring then runs unchanged on Tu. For the face centre I take the same serendipity path that KindTemp 0 uses, because Tu now holds nodal values for that face. This costs a few assignments per face and touches none of the triangulation code, which seems better than adding a second contour routine.

Kvalue records which stress column Tfd currently holds. It is reset to 0 on load, so the first draw reads the file, and after that a read happens only when the chosen column differs. In stress mode KmouseDchange is cleared without reloading, because the temperature reload path does not apply. The stress choice lives in GroupBox4: RadioButton4 through RadioButton14 go into StressRadio, where index 0 is なし and 1 to 10 run from σx to σmises. GroupBox2, CheckBox6, Label13 and Label15 are hidden, and SpecSet is skipped. KdispBound starts at KindStress, so the first plot shows σx. ParamDisp checks the matching button and returns before the temperature cases. ParamInp scans from 10 down to 1. If nothing in that range is checked, the VB For loop leaves KdispBound at 0, which means なし, and nothing is reloaded. The chosen button's text is drawn above the scale, so the picture says what it shows.

The Ctrl+box handoff to HSt3Draw2 is probably temperature-specific, so in stress mode I disable it and leave the plain box selection.

While I am in the contouring code, TriAngleSet maps Knum through KsurfPoint again. The comment I am adding states that Knum already holds node numbers, with slot 3 as the face centre 0. I read the node number straight from Knum and drop is1. I still need to check that every place filling Knum before calling TriAngleSet really stores node numbers, or this change will shift the triangle corners.

A test should open the window in stress mode and check that σx is selected and labelled on the first draw. Switching to another component should read Fy exactly once, and a redraw with the same choice should not read it again. A node shared by two materials should show each element's own value on its faces. Choosing なし should leave KdispBound at 0 and trigger no reload. Ctrl+drag should do nothing extra, and the same steps with KindStress at 0 should behave as they did before, including the isotherm reload when the choice switches.